The AutoRun source path is written out as literal strings, "C:\OEM\Preload\AutoRun" for the new app folder and "C:\ALRIRIO\Preload\AutoRun" for the old one. The same literals appear in two methods here, and similar hardcoded paths are scattered through the recovery kernel. When the folder layout or branding changes, every copy has to be found and edited. These paths should come from one shared definition so they stay consistent.

Two methods in this class each pick szSourcePath the same way. If baseFunctionClass.IsNewAppFolderExist() is true, they assign the OEM literal, otherwise the ALRIRIO literal. Then they pass the result through ReplaceSystemDriveLetter, so the "C:" prefix is only a placeholder for the real system drive. The problem is the duplication. The same strings sit in two places here, and other parts of the kernel carry their own copies of related paths such as the HPartition folder. A spelling or casing drift in one copy would quietly break detection.

Elsewhere the kernel is moving these values into eRyConstants, so I am using that class here too, referencing PATH_APP_DISC_NEW and PATH_APP_DISC. I could add a private helper or class-level constants instead, but that would keep a second source of truth. I am keeping the branch structure and the drive-letter replacement as they are. The constants must hold exactly the old values, including the "C:" prefix that ReplaceSystemDriveLetter rewrites, so I still need to check their definitions. A test should confirm that both branches produce the same paths as before on a non-C system drive.